When a material is added to a works order, the entered quantity text gets parsed several times over, even though the first successful check already yields the number. The quantity validation should use the single parsed value throughout, so that it is clearer and the checks cannot drift apart.

Today the add-material check calls decimal.TryParse on NewMaterialQuantity with out quantity. The free-stock comparison against SelectedWarehouse.FreeStock then calls decimal.Parse on the same text again. After the error return, the text is parsed a third time into quantity before the zero check. TryParse has already filled quantity whenever it succeeds, and the free-stock branch only runs on that path, so the extra parses add nothing. They also leave room for the parses to disagree if one of them is ever changed.

I'll compare FreeStock against quantity directly and drop the later reassignment. The comment that says the text is parsed after the number check no longer holds, so it goes too. The zero check and whatever follows keep reading quantity as before. The operation-completion view model does the same repeated parse on NewQuantityComplete and op.QtyToComplete, so I'll switch those to out var quantity as well. A test should cover three inputs: non-numeric text still gives "Quantity is not valid", a value above free stock gives the stock error, and "0" still reaches the zero check.